When a different training room is opened after a run, the info bar still shows the old run's high score, generation and spawn counts. A newly opened room should start from zero so its figures reflect only its own run and do not mislead.

Today SetTrainingRoom in GameManager loads the room data, sets the static brain config on CTBrainMaker, and writes the room's fitness config into the existing fitnessManager. That fitness manager probably carries the generation and spawn counts, and it outlives the room switch. speciesManager.globalHighScore is never cleared either. As a result, a new room picks up the previous run's numbers. I'll replace the fitness manager with a new FitnessManager and zero globalHighScore inside SetTrainingRoom, before the room's fitness config is assigned, so that config lands on the fresh instance. Resetting each counter field by hand would be more fragile than a new instance, though anything else that holds a reference to the old fitness manager still needs a look.

The test should pin this down. In SpeciesJobTests, after the old run, I assert that globalHighScore is nonzero. Then I open the "Empty" room and check that menuBarPanel/infoText reads "High Score: 0    Curr Generation: 0    Spawned this gen: 0 ". I also update the comment to mention the fresh counts.